The card game code is cluttered with redundant style. Some static members of `CardGamelogic` are reached through the fully qualified `CardGameFramework.` prefix, and some boolean checks compare against `true` or `false` literals. The goal is cleaner, consistent code with no change in behaviour.

In the pyramid layout's `OnEnable` and `OnDisable`, `FinishDealCardsEvent` is subscribed and unsubscribed as `CardGameFramework.CardGamelogic.FinishDealCardsEvent`. Yet the handler right below already takes a bare `CardGamelogic` parameter, so the short name resolves in this file without the prefix. Dropping the prefix is purely cosmetic. `ChangeLayoutForGameSettings` and the orientation handler stay as they are. The subscribe and unsubscribe must keep naming the same event and handler so they still pair up and no handler leaks.

The same cleanup runs through other files. The draw-card trigger drops the prefix on `RefreshCardEvent` and `RefreshDeckAmount`. The tutorial logic and the exit state behaviour replace `== true` and `== false` on `TutorialFinish` and `IsValidMove` with a plain test or a negation. The tutorial logic also inlines a one-use `condition` local.

No new behaviour means there is nothing new to test. A build confirms the names still resolve. A quick check that dealing cards still fires the finish-deal handler is enough.